Buying more inventory storage with hard currency is broken. The storage upgrade code passes options to the hard-currency removal helper that the helper does not accept, so this purchase path does not build. The purchase should go through the normal hard-currency flow and be tracked under the "purchase" stat class. Callers that have nothing to do on a failed payment should be able to leave out the reset callback.

In `AttemptBuyMoreStorage`, the hard-currency branch calls `HardCurrencyHelper.TryRemoveHC` with named arguments `removeHCFromProtoItemAmountList`, `actuallyRemoveHc` and `cause`. `TryRemoveHC` takes none of these. Its trailing parameters are `forceConfirmDialog`, `showToastBeforeIAPDialog`, `statClass`, `statFamily` and `statGenus`, so the call cannot compile. The intent of `cause: "purchase"` maps directly to `statClass: "purchase"`, which is also that parameter's default. I'm passing it by name anyway so the tracking intent stays visible at the call site.

I'm dropping the other two arguments rather than adding them to the helper. The helper already owns the confirm, affordability and removal flow, and the new out-of-resources dialog calls it with its current shape. I'm also giving `resetCallback` a null default in `AttemptBuyMoreStorage`, matching the now-optional `resetCallback` on `TryRemoveHC`. Before relying on that, I still need to confirm that the wrapped `resetAction` checks for null and doesn't invoke a missing delegate. A test should check three outcomes through the storage purchase: a successful payment applies the upgrade and tracks it as "purchase", a failed payment with no reset callback doesn't throw, and cancel still calls `cancelCallback`.